When a race result uploads successfully but the player closes the upload popup before the rank shows, the run is not saved locally as a level result. A best time or score can be lost. A successful upload should always keep the local result, however soon the popup is closed.

Right now RequestUploadResultSuccess only stores the response in objResponse and schedules RequestUploadResultSuccessInvoke after a delay, because Invoke cannot take arguments. The delayed method is the one that calls GameSettings.RefreshLevelResult. If the popup is closed in that gap, the invoke probably never runs, so the result is never saved. The save belongs to the upload succeeding, not to the rank being displayed. I will call RefreshLevelResult at the top of RequestUploadResultSuccess and leave the delayed method to build the rank view from the response. The rule stays the same: save only on success, never on failure or cancel. I won't try to cancel the close or shorten the delay, because the uploading state should still stay on screen.

A test should go online, finish a race, and tap btnClose about a second in. It then waits past the delay and checks that the popup is gone. Last, it checks that a worse result (score 0, time float.MaxValue) does not count as an improvement, which shows the real run was stored as the best.